Several methods in the Series infrastructure code assign a value to a local variable only to return it on the next line. This adds noise and makes the code harder to read. The wanted outcome is to return those values directly, with no change in behaviour.

In this file, two methods store a result in a throwaway local and then return it. One is the branch that reads PropertyType from a UIPropertyTypeATTRIBUTE and holds it in uiatt. The other casts System.Windows.Application.Current to SeriesApplication and holds it in application. Neither local is used anywhere else. The brush properties in the related file follow the same pattern with br, brs and brd, so the cleanup is being done consistently across the infrastructure code. I return the expressions directly. Behaviour stays the same: the cast is still a direct cast, so another Application type still throws InvalidCastException and null is still returned when no Application is current.

I keep the locals that carry meaning, such as normalColor and darkColor in the Metro brushes, because they name the gradient endpoints. The other changed files probably hold similar redundant locals and still need a look. A test could confirm that PropertyType is still returned for the attribute branch, but since this is pure refactoring, existing tests should be enough.